The API integration tests only cover the item details master-data object. Nothing exercises a document-type UDO, where the service assigns the DocEntry on add and the object has several child line tables. We need test coverage showing that a manufacturing order can be added, gets a positive DocEntry from the service, and can be read back by that key with its header and line values intact, including an empty scrap collection. The test company must therefore have the manufacturing order UDO and its tables available.

The test fixture's one-time setup calls only InstallItemDetails inside a try block. That method registers the DORBEFEN_ItemDetails UDO and its child table DORBEFEN_IDT1 through UserObjectsMD, AddTable and AddField. No document-type object is installed. So a test that creates an IManufacturingOrder through UdoFactoryClass and calls Add would fail, because DORBEFEN_ManufacOrd and its tables do not exist in the test company.

I'll add InstallManufacturingOrder and call it right after InstallItemDetails in the same try. It follows the same pattern and returns early when GetByKey finds the UDO, so repeat runs don't try to recreate it. It creates DORBEFEN_OMOR as a bott_Document table and three bott_DocumentLines children: MOR1, MOR3 and MOR4. Each table gets ItemCode (size 50) and Revision (size 20) fields.

The UDO is registered as boud_Document with all three child tables. For the collection I set TableName, call Add, then set the next TableName. That means Add is called between the entries, not after the last one, which matches how ChildTables expects to be filled. I register every child, even the ones the test doesn't fill, so the scrap collection the test reads back, probably mapped to one of the other line tables, can be loaded and counted as 0. I only need enough fields for what the test touches: header and line ItemCode, plus Revision for later use. The test should pin down three things: Add returns 0, DocEntry is greater than 0, and GetByKey on that DocEntry returns "FG1", "RM1" and an empty Scraps collection.